Objects attached through the Retain and Copy association policies are not retained or copied the way the Objective-C runtime expects. Also, each CaptureScreenImage call probably leaks one image. Both helpers should match the runtime's contract so attached objects live correctly and captures are freed.

The association policy enum gives Retain as 1401 and Copy as 1403. In the Objective-C headers those constants are written as octal 01401 and 01403. C# reads the literals as decimal, so objc_setAssociatedObject receives values the runtime does not recognise as those policies. The correct decimal values are 769 and 771. The nonatomic entries are small enough that octal and decimal agree, so they stay as they are. I keep the enum's existing names and change only the two numbers.

CaptureScreenImage wraps the pointer from _UICreateScreenUIImage. Going by the "Create" naming rule, that function probably returns an already-retained image. Wrapping it without taking ownership would then leave one extra retain per capture. I pass true to Runtime.GetNSObject so the managed wrapper owns that reference.

Tests should check two things. An object associated with Retain or Copy must survive after its last managed reference is dropped. Repeated captures must not keep growing memory.